Several local variables and a parameter in the town manager carry names that hide what they hold. The tavern roster method takes a count of heroes under the name "time". Each generated tavern entry is called "tavern". The NPC tavern dialog loop keeps its slot index in an int called "name", right next to dialog `.name` and `chaName` accesses. The death-pick list of heroes without the first aria passive is called "skipHeroes", which reads as the opposite of its meaning. These should be renamed so the code says what it does, with no change in behaviour.

This is a readability cleanup. In the death check, the code takes the entry heroes that lack `GM.ariaPassives[0]`, picks one at random and marks it dead. The list is named `skipHeroes`, but those are exactly the heroes who are not skipped. They are the ones who can die. I'll call the list `mortalHeroes` so the filter and its purpose agree. The predicate, the `Random.Range` bounds and the record update stay as they are.

In `RegisterTavernHeroes`, the parameter `time` is only used as the loop bound. It is really the number of tavern heroes to generate, so `heroCount` is the right name. Inside the loop, each `TavernHeroes` instance is named `tavern`. That reads like the building, not one candidate. Next to `GM.level.tavern` it is easy to mix up `tavern.level` with the tavern's own level. That confusion is real here, because the hero's level is drawn from a range built on `GM.level.tavern`. Renaming the instance to `tavernHero` removes the ambiguity. The Invoker DLC branch, the random pick and removal from `eligibleHero`, the level range, the hire cost formula, the trait loop and the sorts all keep the same logic. Only the identifier changes.

The NPC tavern dialog loop has an int named `name` that indexes `npcTalk.slots` and counts how many slots are filled. The same block reads `GM.dialogDB[i].name` and `talk[0].chaName`, so a bare `name` looks like a string at a glance. Calling it `nextSlot` matches its role: the next free slot, incremented after each fill, with a break once it reaches `npcTalk.slots.Count`. I'm not wrapping this in a helper or switching to a foreach. The counter is separate from `i` on purpose, because only matching dialogs take a slot, so it has to stay its own variable.

The edge cases all relate to renaming safely. `heroCount` is a parameter name, and callers pass it positionally, so a rename normally breaks nothing. Any caller using a named argument `time:` would break at compile time, though, and I still need to search the project to check for one. The new names must not shadow existing members or locals in the same scope. I should check that `TownManager` has no field called `mortalHeroes`, `tavernHero` or `nextSlot`, and that the surrounding methods have no locals with those names either. The lambdas capture nothing under these names, so closures are unaffected.

Nothing outside this file should need editing, since every rename is local to a method. I'll confirm with a project-wide search for named-argument uses of `RegisterTavernHeroes`. I'll also check for any reflection or string-based calls to it, such as SendMessage or animation events. Those pass no parameter names, so they should still work.

Behaviour must be identical, so tests should pin the existing outcomes. Calling `RegisterTavernHeroes` with a given count should still produce that many entries when enough eligible heroes exist. The result should still be sorted by job, with trait counts tied to level as before. The NPC dialog population should still fill slots in order and stop at the slot limit. The death pick should still only choose heroes without the first aria passive. A compile and a quick playthrough of the tavern and dialog screens should be enough to confirm it.